Saving a project in the editor writes the .zh file, but nothing confirms that a thumbnail image is saved beside it. We want the save to leave a PNG preview, captured by the main camera at 448 by 264. Afterwards the main camera must render into the full-screen view again.

The save-screen test currently types "一号库" into nameInput and clicks confirmBtn. It then checks only that 一号库.zh exists in the project path and that the save panel's CanvasGroup alpha drops to 0. The thumbnail that should come from the main camera is never checked. A likely failure would be capturing it by pointing the camera at a temporary render texture and forgetting to restore the old one. That would leave the ViewWin/FullScreen RawImage frozen or blank.

I'll read 一号库.png back and take the width and height from the PNG header. Those are the big-endian Int32 values at byte offsets 16 and 20. BinaryPrimitives does this directly, so the test needs no image decoder, and I pin the size to (448, 264). I'll also assert that GameGizmos.Instance.MainCamera.targetTexture is the same object as the FullScreen RawImage's texture, using Assert.Same rather than Equal. Both checks go right after the .zh check, before the later mode-switch steps run.